Concurrent calls to WriteLineAsync can interleave or corrupt log output. Today the lock covers only the choice of stream, so writes overlap on the shared FileStream and can land on a stream that has already rolled over. Lines from parallel callers should be written whole and in order.

Right now WriteLineAsync encodes the line, takes Locker, calls OpenStream to pick the current file, and releases the lock in a finally block right after. The WriteAsync, and the catch that sets _needClose, then run with no lock held. Two callers can therefore write to the same FileStream at once. A caller can also hold a stream that another call has just rolled over and queued for delayed disposal. FileStream gives no ordering for overlapping async writes, so lines can interleave.

I'll keep the lock across the write and release it in a finally after the write's try/catch. The first block becomes catch-release-rethrow, so a failing OpenStream still frees the semaphore, and a successful one keeps it for the write. Encoding stays outside the lock. The cost is that writers are serialized, which is what a single log file needs. A test should fire many concurrent WriteLineAsync calls and check that every line comes out intact. It should also check that a throwing OpenStream does not leave Locker held.